Doctor and lab-user services each build and update Identity accounts by hand. The same pattern is repeated in both: construct the user, call the user manager, and flatten the identity errors into a failed result. That repetition invites drift. The doctor path already guards a missing user name, and the lab-user path does not. Account creation and update should behave the same way for doctors and lab users, and failures should be reported identically.

Today CreateDoctorAsync builds an IdentityUser from the DTO, defaulting a null user name and password to empty strings. It calls users.CreateAsync. On failure it joins the error descriptions with spaces into Result.Fail. On success it parses account.Id into the doctor's UserId. The update path assigns user name, trimmed email, phone and lockout onto the account through a tuple, calls UpdateAsync, and formats errors the same way. PritavikUserAppService repeats this, but without the null guard on the user name, and its password reset formats errors once more.

I'll move this into extension methods on UserManager<IdentityUser> in the Common namespace. There will be a ToResult for IdentityResult, a CreateAccountAsync that returns Result<Guid> with the new account id, and an UpdateAccountAsync that returns Result. I could have put a base class under both services, but these are extensions on the user manager the services already hold, so no inheritance is needed. The shared create keeps the `?? ""` defaults for both user name and password. Lab users therefore pick up the null user-name guard. Doctors keep trimming email at the call site, and lab users still pass it through untrimmed.

In the doctor service a failed create returns account.ToResult(), to turn Result<Guid> into the plain failure. The update result is returned directly. The lab-user reset becomes a one-liner through ToResult.

Tests should pin three things. Identity errors appear space-joined in the failed result. A successful create stores the parsed account id as UserId. A null user name reaches Identity as an empty string rather than throwing.